Dressing the woman in chapter 1's handheld item never counts toward that chapter's grade, so players earn fewer stars than they should. Chapter 1 should credit its handheld item the same way every other chapter credits its own items.

ManagerPlayer keeps one star array per chapter, naming the scene objects that count toward that chapter's grade. The comment on starArray1 says these names are compared by exact, case-sensitive equality, so they must match the scene object names character for character. In starArray1 the handheld entry is spelled "w10001__Handheld", with two underscores. The other entries use one underscore, and so does starArray2's "w10002_Handheld". The scene object is probably "w10001_Handheld", so this entry can never match, and a chapter 1 outfit with the handheld shown scores as if it were missing.

I could loosen the comparison, for example by collapsing repeated underscores or matching by suffix. That would blur the exact-match rule the comment documents and could match objects by accident. Fixing the data is the right fix. While I'm in the file, the UnityEngine.SceneManagement import looks unused, so I'll drop it, but I still need to confirm nothing in the file depends on it. A test should grade chapter 1 with hair, makeup, handheld 1 and the coat dressed, and expect three stars.